When the watcher for a volume stops because reading the USN journal fails, it leaks the native read buffer it was using, which is a quarter megabyte each time. That memory should be released whenever watching ends this way. This matters because volumes can be dismounted or fail repeatedly over a long session.

The watch loop allocates `buf` with native memory, sized for the `1 << 18` bytes passed to `DeviceIoControl`. It then blocks in FSCTL_READ_USN_JOURNAL, and per the comment, any failure ends watching for this volume. On that failure path it simply returns. Nothing frees `buf`, so every volume whose journal read fails leaves its buffer behind. The simplest fix is to call `NativeMemory.Free(buf)` just before that return. I'm not restructuring the loop into a try/finally because this return is the stated exit path. Still, I should check the rest of the method. I need to see whether any other exit could skip the free, such as an exception out of `Apply` under the write lock, and whether something else releases `h`. I must also make sure `buf` isn't freed again later.

A test should force `DeviceIoControl` to fail, for example by closing the handle or dismounting a test volume. It should then confirm the thread exits without leaking native memory and without a double free.